The main GUI form's event-handling code no longer builds against the current Management and Modules libraries. It still uses the old event-argument type, the old edition and OEM-card properties on GUIContext, and old member names for the VPN type, SIM status, SMS folder and contact import/export category. It also imports several namespaces that appear to be unused. The form should compile against the library as it is now, with every handler behaving as before. That covers byte counters, profile labels, VPN auto-connect, dial-up errors, saving received SMS, sending SMS and the contact export menus.

This part of the form holds handlers wired to the connection manager and device events. OnBytesTransferred, OnSMSReceived and OnSMSSend all take a MelsatiaEventArgs. The profile-label code and the dial-up error path branch on GUIContext.MelsatiaEdition and GUIContext.MelsatiaOEMCard. VPN auto-connect compares the profile's TypeOfVPN against eTypeOfVPN.eNone. Incoming SMS are saved to SMSFolderType.Inbox. Sending is gated on SIMStatus.SIMStatusReady. The three export menu handlers set FrmExportContacts.Category to File, SIM or Outlook. The library those names come from now exposes ZafariEventArgs, the Zafari-prefixed edition and OEM-card properties, ZMEdition.Standard, VPNConnectionType.None, SMSFolderType.INBOX, SIMStatus.SIM_OK and the FROMFILE, FROMSIM and FROMOUTLOOK categories. Nothing here builds until the references follow.

One option is to put aliases or obsolete shims for the old names into the library. I prefer to fix the call sites. Other GUI files already need the same treatment: the phone book update form has its own SIM status checks and its Outlook and SIM import types, and the status form has its GPRS activity cases. Having two names for one enum value would only invite mismatches. The library's own tests use INBOX and OUTBOX directly, so the new names are where the code is heading.

Every rename here must keep its meaning. I read SIM_OK as the ready state that SIMStatusReady stood for. OnSMSSend starts SMSThread only on that value, and a wrong mapping would silently drop every send. The phone book form and the status form compare against the same value, so all three should agree. ZMEdition.Standard must be the edition that the profile-label branch treated as STANDARD. That branch prefixes the stored KeyLastLocation value, and the comment above it can keep calling it the STANDARD edition. VPNConnectionType.None has to mean "no VPN configured", or the pool-thread connectVPNViaProfile call would fire for profiles without a VPN. The OEM LightSpeed checks only change the property names; the comparisons against ZMEdition.OEM and OEMCard.LightSpeed stay the same.

I also want to drop the usings for the WiFi and DIALER diagnostics, the VPNAgentApi client and Shell.Classes. They probably point at namespaces this project no longer references. Before removing them I still need to confirm that nothing else in this file needs a type from them. If something does, the compiler will say so, and the type would then have to come from its current home rather than from a restored using.

The edge cases are mostly in the SMS path. OnSMSReceived builds the folder path from the FolderMessages app setting, and a missing key throws into the catch, which only logs. The folder must be INBOX so that received messages land where the SMS window and the unread counters read them. The unread count feeds two fields, and both have to stay in step. The contact export handlers set a static Category before ShowDialog, so each menu has to map to its matching FROM value, or the dialog opens in the wrong mode without any visible error.

Tests cannot reach much of this form directly, so they should cover the library behaviour it now relies on. Messages saved through an SMSManager on INBOX should come back in order with distinct IDs after a reload, with an unread count that drops when one is marked read. OUTBOX should stay empty. The folder file should still load as a DataSet with the text in column 4 and the ID in column 5, because the SMS window reads it by position. A failed outbox message should be marked "Failed" and then cleared for resend. The Outlook export and import should also round-trip.